The zoom conversion code in GC100ZoomConverter is hard to read. The nearest-ratio search uses meaningless local names such as val, num, num2 and num3, and the paper size type is written out with its full namespace every time it appears. I want the code to read clearly for future maintainers, without any change in behaviour.

The method that maps a zoom value to an index multiplies zoom by 100 and rounds it to an int. It then walks the ratios array and keeps the index whose entry has the smallest absolute difference from that value. The logic is fine, but the names num, num2, num3 and val hide what each value means. I'll rename them to ratio, step, distance and nearest. These are local renames only. The comparison stays a strict less-than, so on a tie the earliest index still wins. The int.MaxValue start and the default result stay as they are, which means an empty ratios array would still return 0.

GetActualZoom spells out GalvoNor.Drawing.PaperSize in its parameter, in both switch arms and in the typeof call. I'll add a using for GalvoNor.Drawing and use the short name PaperSize. Before that I need to confirm nothing else in scope is named PaperSize, or the short name becomes ambiguous. The method signature stays the same to callers, and the A3, A4 and exception paths are untouched. Any existing tests for nearest-index selection, ties and the invalid-enum throw should still pass unchanged.